The sample branch created when the planner starts with its default data, and the test data elsewhere, fill opening-hour rules, region and firm by calling SelectEFirst. The argument names used there do not agree with each other and probably not with the method itself, so the build breaks. These defaults should take the first active entry, and the code should compile again.

When the default branch is built, its OeffnungszeitenRegelSet, Region and Firma come from SelectEFirst with a named argument isNotNull. The test-data mapper calls the same method with allowNull instead. Two names for what should be one parameter tells me the call sites have drifted from the declaration. I'll check the signature, but the parameter it exposes is probably pAktiv. I don't want to rename the parameter back to one of the old spellings. A new branch should get the first active rule set, region and firm anyway, not just any non-null entry. So every call site passes pAktiv: true, and the mapper calls move the same way.

GetSubAbteilungen(bool NurAktive) needs an argument today. Some callers probably omit it. A default of false keeps them compiling and returns all sub-departments, active or not, so the filter stays unchanged. Once the build is green, a test should check that the default branch receives active entries. It should also check what happens when a collection has no active entry, since SelectEFirst may then return null or throw.